Turning a model with one finger feels wrong. The angle depends on where the finger is on screen, not on how far it moves, and each drag throws away the earlier turn. Dragging should turn the model in step with the horizontal movement, adding to its current rotation.

In PinchToZoom, the one-touch branch takes touch.position minus touch.deltaPosition, which is the finger's previous screen position. It uses that vector's magnitude as the angle and assigns an absolute rotation around world up. The result is a distance-from-corner angle that ignores direction, can never turn the other way, and replaces whatever rotation came before. I'll use only the horizontal part of deltaPosition, scaled by ZoomSpeed. That turn gets composed onto transformToRotate.rotation, so per-frame deltas add up over a drag and across drags. Vertical movement then has no effect, which I think is right for a turn around up only.

The scene-object test currently asserts only that eulerAngles.y is not zero, and the old code would pass that. I'll rename it and pin exact values. A leftward drag of 300 pixels should give 30 degrees. A following rightward drag of 200 should come back to 10. That checks the direction and that rotation accumulates.